The selection service's layer and tile methods don't work. Selecting a layer, selecting a layer's parent, selecting a single tile and selecting a set of tiles all try to convert the plugin-facing objects into host objects in a way that doesn't match what the host selection handler expects. These calls should select the actual host layers and tiles behind the plugin objects, so that plugins can drive selection reliably.

In the selection service, SelectLayer, SelectParentLayer, SelectTile and the multi-tile SelectTiles method all call Adapters.CreateAdapter on the incoming plugin ILayer or ITile before handing the result to SelectionServiceHandler. CreateAdapter goes from host data to a plugin-facing adapter, for example when wrapping the parent group that SelectParent returns. So using it on something that is already an adapter is the wrong direction. The tile loop even adds the result to a List<TileData>. What the handler needs is the host layer or TileData that the adapter wraps. The Adapters helper has the reverse lookups, GetLayerForAdapter and GetTileForAdapter, so I'll use those for every incoming argument.

The return path of SelectParentLayer still needs CreateAdapter, because there the host group goes back out to the plugin as an ILayerGroup. I also need to add an ILayerGroup alias beside the existing ILayer one so the return type resolves to the plugin interface. The rest stays as it is: CheckAvailability runs first, layer selection always passes append false, and tile append is passed through. Whether the reverse lookups can fail on an object that isn't a known adapter still needs a look. Tests should check that selecting through the service reaches the handler with the underlying host objects, and that SelectParentLayer returns a wrapped group.